The launcher's core library has build noise and needless clutter. Several files import namespaces they never use. Some code spells out fully qualified names such as System.IO.File and System.ReadOnlyMemory where the short name already resolves. In one place a null-forgiving operator is applied to a value that does not need it. The library should be tidied so it builds cleanly without these warnings and is easier to read. Behaviour must not change.

In BaseClientBootstrap, file checks are written as System.IO.File.Exists and System.IO.File.Delete. This happens in HasUsableExistingFiles, in the install-needed check, in the cached-archive size test and in the delete helper. The file also imports System.Net.Http.Headers and QuaroFen.Core.Hashing, which nothing in it appears to use. The plain File type already resolves here, probably through implicit usings, so I shorten every call to File.Exists and File.Delete and drop both imports. Before I do, I need to confirm that no other type named File is in scope in this namespace, for example a manifest entry class, or the shortened calls would bind to the wrong thing. The same cleanup applies elsewhere. Unused usings go from the manifest, game, hashing, security and update files. MetadataSignature.VerifyAsync takes ReadOnlyMemory<byte> without the System prefix. In UpdateEngine I drop the null-forgiving operator on cached in the fast path, but only if the compiler's flow analysis already treats cached as non-null there. Otherwise that would add a warning instead of removing one.

I considered keeping the qualified names to guard against collisions, but consistency with the rest of the code wins if there is no collision. None of these edits should change runtime behaviour. The useful check is a clean build with warnings treated as errors, plus the existing bootstrap and update tests still passing unchanged.